The bus example decodes a module's address by hand, shifting and adding the two address bytes from the AddressModeGet reply. It does this twice, once in the module listing and once in the read-back after AddressModeSet. The example should decode the address the same way the library decodes multi-byte values, so readers copy a consistent pattern and don't repeat byte-order arithmetic. The printed output should stay the same.

Right now the example takes Arguments[4] shifted left by 8 plus Arguments[5] and treats that as the address. That is a big-endian 16-bit read. The same shift-and-add expression, on a different reply each time, appears in two places: the per-module status line and the "After AddressModeSet" line. As an example, it teaches people to hand-roll byte assembly. That becomes a problem once someone copies it for fields with a different width or byte order. I want both places to go through BrilavikLinkDevices.ReadIntFromByteArray, called with the arguments array, offset 4, length 2, and false for the byte-order flag. The library already uses this helper for multi-byte values (other files probably change alongside this), so the example ends up matching how the library reads such fields.

The detail I need to get right is the meaning of that last boolean. The old code puts byte 4 as the high byte, so false has to mean big-endian. If the flag meant little-endian reversed, an address set to 10 would read back as 2560. I still need to check the helper's signature and that its return type prints the same way in the interpolated string. The mode byte at Arguments[6] stays a single-byte read. A test should call AddressModeSet with address 10 and confirm the read-back prints "address 10". It should also check a value above 255, so that byte order is actually covered.